When the SYSAZA server answers one of the JSON requests (selection, person, mark or exceptional) with a failure status such as 404, the import quietly carries on. The code and its comment record that the list stays empty and that table's import is skipped. The run is reported as finished, and progress lines like "[0]...เรียบร้อย" suggest nothing was missing. A failed download should instead stop the run as an error that shows the status code and reason, with nothing written to the database. The HTTP clients used for these requests should also be released once they are done.

Right now each of the four requests (JsonGetSelection via client, JsonGetPerson via client3, JsonGetMark via client4, JsonGetExceptional via client5) blocks on GetAsync(parameter1).Result. If IsSuccessStatusCode is false, the only thing that happens is a Console.WriteLine of the numeric status and ReasonPhrase. The matching list stays empty and the code moves on to the next API. Per the existing comments, the later import steps then skip the empty lists without raising anything. So a server that is down or misconfigured looks like a successful import of zero rows, and the current test expects exactly that: it asserts completion and "[0]...เรียบร้อย" lines.

The fix is to treat a non-success status as fatal. In each else branch I'll throw an Exception whose message is the same "{0} ({1})" formatting of the status code and reason phrase that is printed today, so the text stays familiar. The throw should probably propagate to whatever catch wraps the import and turn into a progress line starting with "Error: ". The updated test relies on that, expecting "Error: 404" and completed false, but I should confirm how that handler formats the message. I prefer this over EnsureSuccessStatusCode, which raises an HttpRequestException whose wording I don't control. It is also better than a flag or early return, which would need plumbing through every later step. All four fetches sit in the region before the write steps, so throwing on any of them, even the fourth after three successes, means nothing is written. The new comments will say so, replacing the ones that describe the skip behaviour.

While I'm here I'll call Dispose on each client right after its response arrives, since they are never released today. I need to be careful that the response body is still readable afterwards. GetAsync defaults to buffering the full content before completing, so reading response.Content in the success branch after disposing the client should be fine. If any read turns out to be streamed, I'd have to move the Dispose. If GetAsync itself throws, the Dispose is skipped. That isn't worse than today, though a using block would be tidier.

Edge cases: a 5xx behaves the same as a 404. A success status with an empty JSON array still completes normally with zero rows, and that is correct. The reason phrase may be empty on some servers, which only makes the message shorter.

The test that used to assert completion on a 404 has to be rewritten. It should check that the run does not complete, that the progress text contains "Error: 404", and that the SELECTION table count is still "0", which shows nothing was written.